The Resources model classes import Agility.Common.Settings but never use it. They also call the argument validator through a partial, relative namespace path, Common.Validation. The imports should be cleaned up, and the validator reference should resolve without ambiguity and without relying on namespace-relative lookup.

In SupervisorFilter's conversion code, the file imports Agility.Common.Settings, and ConvertFromCoreModel calls Common.Validation.ArgumentValidator.ValidateForNotNull. The call only resolves because the file sits inside the Agility namespace, so `Common` binds to Agility.Common. That is fragile. If something else named Common becomes visible, for example through Server = DalsaTix or a nested namespace, the call would bind elsewhere or stop compiling. The Settings import looks unused here, so it is probably just noise. I'm dropping it.

I write the fully qualified Agility.Common.Validation.ArgumentValidator instead of adding a using for Agility.Common.Validation. That keeps each call site unambiguous and avoids importing another namespace just for one call. The same validator call repeats across the sibling Resources classes and an audit class, so they all get the same validator edit, though the audit class keeps its imports. Behaviour does not change: the null check still runs first, before the nested ResourceIdentity and CategoryIdentity are filled in place. What matters to confirm is that the project still builds and that nothing else in these files depended on the Settings import.